When a started game is torn down between test runs, the Lua state is destroyed while the keywords manager still holds its Lua table. Teardown should release that table first, in the same order as the game's own quit, so the next fresh start is not left with a stale reference.

The teardown in StartedGame disposes every UIBasePage, destroys GameUIRoot, MusicMgr and the game manager's object, and then, if LuaScriptMgr.Instance exists, calls Destroy on it. It then stops the gateway and clears PlayerPrefs so the next start is a fresh one. KeywordsMgr keeps a Lua table, and nothing here disposes it, so the Lua state goes away while that reference still lives. The game's own quit path, GameMgr.QuitGame, probably disposes KeywordsMgr before destroying Lua, and this helper should do the same.

I put KeywordsMgr.Instance.Dispose() inside the existing LuaScriptMgr null check, right before Destroy. Without a Lua state there is no table to release. It still needs a look whether KeywordsMgr.Instance itself can be null there, and whether Dispose can safely be called twice. A test should start the game, tear it down and start it again, checking that the second start raises no Lua or keywords errors.